Every time the POS sales grid is switched between compact and normal density, it creates new fonts for its cells, headers and the Quantity and LineTotal columns and leaves the old ones behind. On a till that resizes or toggles density often, these pile up as GDI handles until the app risks running out. Replaced fonts should be released, with no change to how the grid looks.

In PosDataGridView's density method, DefaultCellStyle.Font, ColumnHeadersDefaultCellStyle.Font and the DefaultCellStyle.Font of the "Quantity" and "LineTotal" columns each get a fresh Font on every call. The previous Font is simply overwritten and never disposed, so each call leaks four font handles until the finalizer runs. The same pattern is in the search controls, the action button, the product grid and the pharmacy total, so they should all be fixed together.

I will wrap each assignment as using (old) old = new Font(...). The using captures the current font before the setter runs and disposes it only after the new one is in place, so the style never points at a disposed font, not even during a repaint. A null starting font is fine because using skips null. The risk is disposing a font that this grid did not make. The product grid shows this: its styles begin with the grid's inherited Font, so it has to check ReferenceEquals against Font. I believe this grid's styles and column fonts are set by the grid itself before this runs, but I still need to confirm that in the constructor. A test should call the method several times and check two things: each replaced font is disposed, and the fonts now in use still measure and draw.